Every test in the phone UI test class starts by showing the app itself, so the same startup step is copied into each one. A test that forgets it fails in confusing ways. The news test also checks the loading dialog library's shared instance directly, even though the captured output already records the indicator being shown and then hidden. I want each test to begin with the app already shown, so the tests only describe what they exercise, and I want the suite to stop depending on the dialog library. The assertions should stay the same otherwise.

Right now the constructor routes console output into the test's output, creates a `Phone`, and stops there. Every `[Fact]` then opens with `await phone.Show()` before it taps anything or inspects `Application.Current.MainPage`. The setup is the same in all of them. Nothing in any test depends on running code before `Show`, so the step belongs in shared setup and not in each test body.

xUnit creates a fresh instance of the class for each test, so the constructor is the per-test setup. Constructors can't be async, so I'll block on `phone.Show().GetAwaiter().GetResult()` there. The other option is for the class to implement xUnit's async lifetime interface and await `Show` in its initialize method. That is cleaner in theory, but it adds an interface and an empty dispose for a single call. `Show` probably completes against the stubs without depending on a captured context, so blocking should be fine. If a test ever hangs at construction, that assumption is the first thing I'd check. I'll also call it after `Console.SetOut(output)`, so anything `Show` writes still lands in the captured output. `StartShowsTheMenuInANavigationPageWithoutBar` keeps its assertions about `MainPage` and `MenuPage`, and they now check the state left by the constructor.

The news test asserts `Assert.False(UserDialogs.Instance.IsShowing)`. That is the only reason the file imports `Acr.UserDialogs`. The line just before it already asserts that the output contains `[Loading...]` followed by `[loading hidden]`. That presumably comes from the stub dialog writing what it does, and it covers both the show and the hide in order. The `IsShowing` check reads global state from the real library and adds little. Dropping it lets me drop the using directive. Other tests or stubs may still reference the library, so I'll check the project before touching any package reference.

Afterwards every test should still pass with its body now starting at the first `Tap` or assertion. The startup test is the one that confirms the constructor really leaves the navigation page as the main page with the menu on top. The news test should still catch a loading indicator that never hides, through the ordered output check. The remaining tests, the article-row test and the banner-link test among them, keep their assertions unchanged, so they should behave exactly as before.